After refreshing tokens with the refresh token, the widget's retry paths for fetching gateway info and setting the mode never run, even when the refresh works. The retry should happen whenever the refresh succeeds, so the widget recovers instead of giving up.

In both retry paths, the code awaits RefreshTokensWithRefreshTokenAsync(context) and switches on the returned WidgetStatus. Only the online case re-calls GetGatewayInfoAsync(context, gatewayId, false) or SetModeAsync(context, gatewayId, smartMode, false), and everything else falls to default. The refresh most likely reports a successful refresh as WidgetStatus.success, not online, which would explain why the retry is skipped. I want to match on success in both switches and leave the default branch and the false retry argument untouched. That false argument probably keeps the retry from looping back into another refresh.

I still need to check what RefreshTokensWithRefreshTokenAsync actually returns on each path. If it can also return online in some case, dropping that case would send it to default. Other switches on WidgetStatus elsewhere may have the same mismatch and need a look. A test should stub a successful refresh and assert that GetGatewayInfoAsync and SetModeAsync are each called once with false. It should also check that a failed refresh goes to the default branch.